The tenderer and signature parsing in the bid-listing logic wraps XML node text in redundant string casts, even though that text is already a string. The casts add noise, trigger analyzer warnings, and make the parsing harder to read. This is part of a wider tidy-up of pointless casts across the solution. Behaviour must stay exactly the same. Only readability should improve.

The loop over the TENDERERS nodes builds a QingBiao_Data_TbTz_QingDanMessage for each one. It fills Dwgc from PROJECT_CODE, Qdjmssh from UNITPROJECT_NAME, and Xh from a running counter, then adds the message to listTbTz_QingDanMessage. The SIGN loop then reads PROJECT_CODE into dwBh and matches it against that list. In every case the value comes from InnerText, which is already typed string, so the (string) casts do nothing at runtime and only add clutter. The same pattern is being removed elsewhere, for example reader.Value, Convert.ToString results, and MainModule names, so I want this file consistent with those.

I am dropping only the casts on Dwgc, Qdjmssh and dwBh. The MD5KEY read into machineMac keeps its cast for now; it is equally redundant but outside what I'm touching here. Everything else stays as it is. The [0] indexing still throws if a tag is missing, and xh still increments the same way. A test should parse a small document with TENDERERS and SIGN nodes. It should confirm that Dwgc, Qdjmssh, Xh and the SIGN-to-message matching come out identical to today's results.